When the report opens with a tax year passed in but no from/to dates, the date range is still filled from the default tax year, so the report covers the wrong period. Printing the report header can also fail when a date is empty. The range should follow the requested tax year, and empty dates should print blank.

Right now, when both FromDateFilter and ToDateFilter are null, the code calls GetTaxyearDate with defTaxyear regardless of TaxYearId. The comment says so explicitly, but that behaviour ignores the caller's choice. I'll pass TaxYearId.Value when TaxYearId > 0, otherwise defTaxyear. Since TaxYearId is nullable, the lifted comparison is false for null, so null and non-positive ids both fall back to the default. The comment needs rewording to match. If only one date is supplied, no tax-year fill happens, which I leave as it is.

When the formula parameters are set, param_fromdate and param_todate come from casting FromDate.Value and ToDate.Value to DateTime. That throws if a picker holds no value. I'll read the nullable fromDate and toDate values the method probably already works out. The header gets ToShortDateString when a value is present and an empty string when it is not. A test should check two things. First, opening with only a non-default TaxYearId gives that year's range. Second, a missing date leaves the header parameter blank with no exception.